If the settings screen is opened and then closed before the player presses Start in the space mode, the game starts running by itself and enemies begin to appear. Closing settings before the start should leave the game waiting until Start is pressed.

When the gaming state is entered, it sets _IsInPause to true and resets Time.timeScale to 1, and only the begin path clears the pause. _GamePlayOrPause, however, refuses to toggle only when ClientAPP.Instance.m_kGamePlayer is null. Closing settings probably goes through that play/pause toggle, so it unpauses a game that has not begun. Checking _IsInPause in the handler is no help, because the state is paused both before the start and during a real mid-game pause. I need a separate flag that says whether Game_Begin has run. It is cleared on entry and set next to the _IsInPause = false in the begin path, and the toggle does nothing until it is set. I could instead stop the settings view from sending the toggle, but guarding the handler covers every caller.

Resetting the flag on entry matters because a session that began earlier must not carry it into a new one. Toggling after the start should still work as before. The test should run a few frames, exit settings and run more frames, then check that LC_SpaceEnemyManager's m_EnemyList is still empty. It should then press Start and check that enemies do appear.